The administration business layer cannot yet look up a user by id or by full name, find a technician by name, or read a file stored for a record, such as a user's picture. Callers, probably including the web pages that show user details and pictures, need these lookups. They also need to know whether a given technician can be given work. An unknown user or technician should throw the usual not-found error rather than come back as null. No technician at all should count as allowed, while a name that matches no technician should not.

Right now this class covers things like grid views, with calls such as DeleteGridView that go straight to the DBSession. It has nothing for users or technicians. UserDAO now exists with Get and GetByFullName, and both already throw ObjectNotFoundException on a miss, so the user methods here can stay thin. GetUser takes a nullable id and passes id ?? 0. A missing id then probably falls through to a not-found error instead of needing its own branch, though whether any user can have id 0 still needs a look. Locking is optional through a lockUser flag that calls session.Lock, since only edit paths want it. GetUserByFullName simply forwards, so it inherits the DAO's trimming and case-insensitive matching.

For technicians there is no DAO method to reuse. With only one name lookup, I query session.Query<Technician>() directly with an OrdinalIgnoreCase comparison. On a miss I throw ObjectNotFoundException("Technician", 0), because there is no id to report. Whether the query provider handles string.Equals with a comparison type still needs checking. CheckAccessToTechnician returns true for a null TechnicianInfo. Otherwise it asks whether any technician has that name. It runs outside any caller's session, so it opens its own with DBSession.OpenNew(Credentials), connects, and closes the session in a finally block so that a failed query cannot leave it open.

GetFileAttachment wraps FileStorageFactory.GetInstance() in a using block and reads the bytes at FileStoragePath.GetFileStoragePath(id, fileName). This fits the user's ImagePath and the new ImageResult, which can write raw bytes. It needs the FileStorage namespace import.

Tests should pin down several cases. A null or unknown id throws. The lock is taken only when asked for. Technician names match regardless of case, and an unknown name throws. A null TechnicianInfo returns true, while an unmatched name returns false. The private session is closed even when the query fails.